The offering clamp multiplies the per-offering cap by BAG_UNLOCK_STEP, the bag-unlock constant, only because that constant happens to equal 10. Offerings need their own fixed multiplier of 10 so that retuning bag unlocks never changes how many items one offering can take.

Right now the offering handler limits the amount `a` to between 1 and the smaller of the player's owned count `coSan` and `Mathf.Max(1, cfg.toiDaMotLan) * BAG_UNLOCK_STEP`. The factor of ten here has nothing to do with bag unlocking. It just borrowed a constant that had the same value. The same kind of borrowing shows up elsewhere in PlayerStats: BAG_UNLOCK_STEP is used for the pet HP gain and the `TargetTtMo` argument, BAG_MAX_SLOTS for the NV17 tension cap, and BAG_UNLOCK_COST_DIAMOND for both the default slot count and days per month. The other files are being untangled at the same time. The calendar math moves to TimeManager constants, and the remaining spots get literals.

For this file I'll write the literal 10. The only other option the code suggests is a new named constant for a single use, which doesn't seem worth it. Behaviour stays identical as long as BAG_UNLOCK_STEP is 10 today, which is probably why it was chosen. A test should set `toiDaMotLan` to 0 or negative, where the per-offering cap still works out to 10. It should also check that a request larger than `coSan` is clamped to `coSan` when `coSan` is below the per-offering cap. Finally it should confirm the cap does not move when BAG_UNLOCK_STEP changes.